The test helper that sets up a service installation always writes the shared test database's connection string into the generated App.config. Tests cannot point the service at a different database, for example one that is unreachable or deliberately separate. They need to be able to choose the database, while existing callers keep today's behaviour unchanged.

Right now the Servico constructor builds a temporary installation under the temp directory and writes an App.config. Its ConnectionString entry is hard-wired to BancoTestes.Conexao, next to the encrypted identification, the complement, the IPWAN address and whatever appSettings the caller passes. Because the connection string is fixed, a test has no way to make the service talk to another database. The appSettings string does not help. It would add a second ConnectionString key rather than replace the first, and which duplicate wins is probably not something to rely on.

I'll add an optional conexao parameter that defaults to null and write conexao ?? BancoTestes.Conexao into the config. A null default keeps every existing call site compiling and behaving as before. An empty string is passed through as-is rather than treated as "use the default", which lets a test exercise an empty connection string on purpose. The value is concatenated without escaping, so callers should avoid quotes or XML-special characters. I'll update the doc comment. Tests that need another database then pass it in, and one test should check that the written App.config carries the given connection string while the default stays the test database.